The WQL query that watches for the USB device behind the COM port being unplugged is written out twice, once in the constructor and once in the PortName setter. The two copies have to stay identical, or the watcher behaves differently depending on whether the port was set at construction or changed later. Keep a single definition of this query so that future edits cannot drift apart. Behaviour should stay the same.

Today the constructor builds a WqlEventQuery for __InstanceDeletionEvent with a two-second polling interval. Its condition is that TargetInstance is a Win32_PnPEntity whose Name ends with the port name in parentheses, with the port name passed through EscapeWql. The PortName setter rebuilds the same string by hand and assigns it to removal.Query, so the watcher follows the port. If someone changes the interval, the class filter or the escaping in one place and forgets the other, the removal event quietly watches a different device after a port change. That kind of slip is easy to miss.

I'll add a private static helper that takes a port name and returns the query, and call it from both places. A static method fits because the query depends only on its argument, and it sits next to EscapeWql, which it uses. I'm not caching a single query object and editing its condition, because building a fresh query keeps the current per-assignment semantics. A null port name still flows through EscapeWql, which returns null, so that edge case is unchanged. A test can check that the query built in the constructor and the one built after setting PortName have the same text for the same port. It should also check that a name containing characters EscapeWql handles comes out escaped in the condition.